In the FileMaker header writer, the local holding the layout name is called `Format`. That name shadows the familiar `string.Format` idea and says nothing about what the value is. Rename it after what it actually holds, the LAYOUT value. The written output must stay byte-for-byte the same.

WriteHeader sets a local `Format` to "SO" and later writes it between LAYOUT tags right after the root element. The value is used only there, and its name is misleading. It is capitalised like a member, and it reads like `string.Format` or a file format. Renaming it to `layout` matches the tag it fills and the lower-case style of the other locals, `xmlLine` and `fieldname`. I could also inline the literal into the WriteLine call. Keeping a named local is clearer, though, and it keeps the value easy to find if it ever needs to vary.

This is a pure rename. The literal and the order of writes stay as they are, so the emitted document is unchanged. The same naming clean-up is happening elsewhere in the client, for example `str` becomes `commandLine` and `menuStructre` becomes `menuStructure`. It is worth a quick search for any other reference to `Format` inside this method. A test should write a header and check that `<LAYOUT>SO</LAYOUT>` still follows the root element line.